When a technician is deleted during the personal data cleaning of inactive technicians, the farmers that technician followed keep pointing at a technician who no longer exists. Those farmers should instead get their owner as technician, as GestionBase already does for the base's own farmers.

Today nothing in EleveurRepository reassigns farmers when their technician goes away. The cleaning of inactive technicians deletes a Technicien row with SupprimerTechnicien, and any Eleveur whose Code_technicien matches would be left with a dangling code. Before that delete runs, I want a shared routine that takes the technician code, loads every Eleveur whose Code_technicien equals it, sets Code_technicien to that farmer's own Code_user, and submits once. Falling back to the owner follows the rule the summary credits to GestionBase. The other obvious target is the administrator technician, which is what regions get in AttribuerRegionAAdministrateur. I don't use it here because farmers belong to a user who can follow them directly.

The caller has to run this before SupprimerTechnicien, or the delete may fail on the reference, and that ordering still needs a look. I call ToList before editing so the query isn't changed while it is being iterated. If no farmer matches, SubmitChanges has nothing to do. A test should check that only farmers of the given technician change, and that each ends with Code_technicien equal to its Code_user.